The sync plugin still compares device tasks against the old `DeviceType.Pc` and `DeviceType.Cloud` members. The device manager library now calls these `PCStorage` and `CloudStorage`. The view models need to follow the rename so the plugin builds again. Cancelling work must still stop every running task on PC and cloud storage devices. The plugin also carries `using` directives it no longer needs, which should go.

In this view model, the loop over `DeviceTaskManager.Instance.AllDeviceTasks` cancels each task whose `DeviceItemType` is `DeviceType.Pc` or `DeviceType.Cloud`. The library has renamed those members to `PCStorage` and `CloudStorage`, so this comparison no longer compiles. The fix is a straight rename in the condition, and the behaviour must stay the same: both PC and cloud storage tasks get cancelled. A sibling view model runs the same kind of loop, but only for PC, with a transfer-only check in its confirmation path. It needs the same rename, and that check has to stay as it is. I'll grep the rest of the plugin for any other uses of the old names.

While I'm in these files, I'll drop `using` directives that nothing references any more. In this file those are `Ellemex.DeviceManagerLibrary.Base`, `Ellemex.DeviceMonitor.DetectionManager`, `Ellemex.SmmBasics.Context` and `Elnolin.Sdk.Services`. I keep `Ellemex.DeviceManagerLibrary` because the `DeviceTaskManager` loop uses it. A test should set up tasks of each device type, run the cancel path, and check that only the PC storage and cloud storage tasks get `Cancel` called.